The DB2 LUW procedure DDL code no longer builds against the shared trace and settings helpers it calls. Its trace calls use component names that the VSComponent enum no longer defines. Its calls to GetSignature and getStatementSeparator pass arguments as ref, but those methods do not declare them that way. Sibling provider files for functions, procedures and controls have the same mismatch. The provider should build again without any change in behaviour: the same validation errors, the same "@" separator fallback, and tracing under the matching procedure, DDL-creation and privilege components.

This file builds DDL for DB2 LUW stored procedures. GetDbObjectDetails throws an ArgumentException when the schema or unique name is empty. The create path calls sp.GetSignature, which writes any signature problems into sig, and the caller appends them to validationErrors. When there are errors it throws VSCreateDDLException carrying both the errors and the partial SQL. The privilege lookups swallow exceptions and write only a trace. The drop path reads the statement separator from user settings and falls back to "@". Each of these paths traces through VSTrace.GetTraceSwitch with a VSComponent value, or calls a helper with a ref argument.

The build fails because those call sites do not match the declarations they depend on. VSComponent has no ProcedureLUW, DB2ProviderDBCreateDDL or DB2ProviderDBPrivilege. The members that fit these uses are PDB2Procedure, CREATEDDL and DB2ProviderPrivilege. GetSignature and UserSettingsUtil.getStatementSeparator take their string parameter as out, so a ref argument will not compile. Sibling files have the same kind of breakage: COMMON should be Common, P_DB2 should be PROVIDER_DB2, GetReturnType also takes out, the customizeVSDataTableDetails overrides need to be protected internal to match the base, and the FncData return-code casts should be to int.

I will fix the call sites and leave the shared layer alone. The enum and the helper signatures are used across the provider, so adding aliases or ref overloads would give each concept two names. My job is to align the callers. For each trace switch I pick the member that means the same thing as the old name: procedure, DDL creation, privileges. That way a trace configuration that targets one component still captures these messages.

Changing ref to out has a semantic edge. With ref, the callee could read the caller's starting value. With out, it cannot, and it must assign before returning. The "" that sig starts with was never meant as input; it only satisfied the definite-assignment rule, so it becomes redundant but harmless. The separator needs more care. The caller sets delimiter to "@" and then calls getStatementSeparator. Once the parameter is out, that starting "@" is always overwritten, even when the method returns false. The explicit assignment of "@" in the false branch is therefore what keeps the fallback working, and it has to stay. The null and length checks on sig also stay, because the callee may assign null.

Beyond this file, every other caller of GetSignature, GetReturnType and getStatementSeparator needs the same change, and so does every use of the renamed enum members. I still need to search the whole provider for stragglers, since a single missed call site keeps the build broken. The overrides of customizeVSDataTableDetails must all use the same accessibility as the base declaration.

A test should confirm that the provider compiles. It should then pin down behaviour. An empty schema or unique name in GetDbObjectDetails should still throw ArgumentException. A procedure with signature problems should produce a VSCreateDDLException whose message includes the GetSignature text and whose SQL holds the partial DDL. When no separator is configured, or it cannot be read, the DROP statement should end with "@". When a separator is configured, it should be used.